The language pack code names things unclearly. Both the language pack descriptor and the loader keep the XML `LongName` attribute in a field called `strName2`, which suggests a second name rather than the display name. The local variable holding the resource manager is called `manger`, a misspelling. The main form reads `strName2` to label the language menu items. I want these names to say what they hold, so the code is easier to read and maintain. Loading, validation and menu labels must behave exactly as before.

There are two classes here, `LanguagePack` and the loader below it. Each parses a root XML element and stores the attribute at index 1 in `strName2`, but only when that attribute's name is "LongName". `IsOk` returns true only when `strName`, `strName2`, `strShortName` and `strVersion` are all non-empty, which it checks by multiplying their lengths. The constructor builds a `ResourceManager` named `manger` and looks up a flag image as "flag_" plus `strName`, falling back to `flag_None`. Nothing is broken. The names just mislead: `strName2` hides that it is the long display name, and `manger` reads like a typo.

I'll rename `strName2` to `strLongName` so the field matches the XML attribute it comes from, and rename `manger` to `resourceManager`. I could keep the old field as an alias, but these are internal public fields with no external contract I know of, so a clean rename is simpler. The field is public, so every reader must follow. The main form builds each `ToolStripMenuItem` from `languagePackLoader.strName2`, and that has to become `strLongName`. I'll search the project for any other use of `strName2` before I build. The neighbouring files are getting the same kind of cleanup, for example `max150` becoming `intMinNumberOfBaseImages`.

No behaviour should change. The attribute-index checks, the length-product test in `IsOk`, and the flag lookup and fallback all stay as they are. A test should load a valid language XML and check that the long name lands in `strLongName` and that `IsOk` is still true. It should also check that a file missing LongName still fails `IsOk`, and that the menu text still shows the long name.